The special-logic code that builds the Type II trunking system list from a document is cluttered with explicit interface casts such as (INodePath) and (INode). It also uses unclear names like tempSys2ID and tempShuffledBandPlanBF. This makes the intent hard to read and hard to maintain. The code should read cleanly with descriptive names, and it should behave exactly as it does today.

Today the constructor walks the top-level "CommonTypeIITrunkingSystem" record set. Before each call it casts doc.Root, the record and fneRefField.SelRecord to INodePath. It reads the system ID through the "TrkSysFixedNetworkEquipment_42165" reference, then reads the shuffled band plan bool field and its TieredOut state. For TieredOut it casts the field to INode. The sibling files touched alongside this one drop the same casts and call GetRecSetOfTopLevel, GetField, TieredOut and AppendRecordWoChildSet directly. So the interfaces involved probably now expose those members without a cast, and I can do the same here. I'll rename tempSys2ID to systemID and tempShuffledBandPlanBF to shuffledBandPlanField so the names say what the values are.

This is a readability cleanup, so the behaviour must not change. The same fields are read in the same order. The "as IRefField" / "as IBoolField" / "as IIntegerField" conversions stay, so a missing field still yields null and a NullReferenceException, as it does now. I am not adding null guards, because that would change behaviour inside what is meant to be a no-op. Whether the cast-free calls resolve to the same implementations still needs a quick check in the interface definitions. A test should build a document with one or more Type II systems and assert TrkSysID, ShuffledBandPlan and ShuffledBandPlan_Tierout per entry, and the results should match what the current code produces.